On level 1, riding the home lift should end the level with the story, just as the exit does. Today that only happens because the test sets `plotIndex` to 0 on the current state by hand. A real game run is never shown to reach the story this way. The wanted outcome is that level 1 itself sets up the story, so that a player who reaches the last wave and takes the home lift is carried to the story, and Esc still skips it.

The home-lift test boots level 1 and then reaches into `Reg.currentState` to set its `StateScr.plotIndex` to 0. After that it walks to the lift and checks that NextScene.k is written. That proves the lift works once the state is rigged, but it says nothing about whether ordinary play gets there. I am moving the setup into the level-1 boot path on the host side, next to `LevelExits()`. There, `plotIndex` is set to 0 on the last entry of `StatePrefabs`, which is probably the state the game uses in the final wave. Patching whatever state is current at boot would instead depend on timing and on which state happens to be active.

The test should then play up to that point instead of forcing it. The music test already does exactly this: it kills every "clown1" mob until `Loc(136)` shows, waits 60 frames, and presses E for 10 frames to start the last wave. I will pull that sequence into a small static helper, `ToLastWave`, and call it from both tests, so the music test keeps the same behaviour. The lift test will be renamed to say it happens in the last wave. It should pin down that, with no direct state poking, walking to the lift in the last wave still writes NextScene.k and that Esc skips the story. I still need to check that the last prefab really is the one active in that wave.